The loops that build the digit-rounding lookup (dicHasuKeta) in the 計算設定 view model declare their loop variable with no type, so its type is left to inference. The type should be stated explicitly to keep things clear and steady under stricter compile settings. The map must still hold the same entries.

Today two nested loops fill dicHasuKeta. The outer loop runs over every place in lstKurai. The inner loop runs over every rounding word in lstHasuSyori and adds the key lstKurai(iKey) & str with the value 5 - iKey. The second pair of loops adds the same keys with a "※" prefix and the same values. The inner `For Each str In lstHasuSyori` gives no type, so the compiler works out the type of str from context, depending on Option Infer. Keys are built by string concatenation, so str should plainly be a String. The related edits elsewhere in this class also spell out the loop types (for example the KeyValuePair loop over hasusyoriAliadList), so I'm following the same pattern here.

The fix is to write `As String` on both inner loops. That is a declaration change only: the keys, the values and the order of adding them all stay the same. One thing still needs a look: lstHasuSyori should really be a String collection. If its elements are of some other type, the explicit declaration would cast them. A test could check that "小数第２位切り捨て" maps to 2, that "１００００切り上げ" maps to -4, and that the "※" forms give the same values as the plain forms.